The interop wrappers for the acquisition system call native helpers through names that say nothing, or say the wrong thing, about what they return. The selected-device, selected-input and selected-mode getters read through accessors named Version, Count and Flags. The open check goes through an accessor named "Valid". The device, input and mode enumerations use cryptic names like GetDdCount and pInt. Anyone reading or maintaining these wrappers is misled about what each value means. The accessors and locals should be named for what they actually represent, and behaviour should not change.

Right now the system-info wrapper's constructor fetches a DataDescriptor pointer via GetAcqSysInfoDevice into a local called pInt. It counts it with GetDdCount and dereferences slots from GetDdAcqDevice to build AcqDevice wrappers. IsOpen guards against a null info pointer, then calls IsAcqSysInfoValid. The three selected-id getters cast the results of GetAcqSysInfoVersion, GetAcqSysInfoCount and GetAcqSysInfoFlags to Int32. Those names describe neither what the properties expose nor what the native fields hold. "Valid" also understates that the call answers whether the system is open. The device and input-device wrappers have the same pattern with GetDc*/GetDb* and pInt.

I'm renaming the Module1 accessors to say what they return. The list getter becomes GetAcqSysInfoDevices, the count and element accessors spell out DataDescriptor, and the open check becomes IsAcqSysInfoOpen. The selected-id getters become GetAcqSysInfoSelectedDevice, SelectedInput and SelectedMode. The locals become deviceList, inputList and modeList. I'm doing the same in the AcqDevice and InputDevice constructors so the three enumeration sites read alike. Adding comments beside the old names would leave callers still reading "Version" for a device id, so a rename is the better fix. Everything else stays as it is: the null check in IsOpen, the missing check in the selected getters, and the dereference of the slot pointer. This is purely a naming change.

The Module1 declarations and any other callers of the old names have to be renamed to match, and those still need a look. I need to make sure each new name binds to the same native entry point as before. Mapping Version to SelectedDevice, and so on, is only right if the underlying fields really hold those ids, so that mapping needs careful checking. A test should enumerate devices, inputs and modes and compare the counts and order with the old behaviour. It should check that IsOpen returns false for a null pointer and that the selected ids match the native state.